The shaft-relative processing block node in the Xtran parameter tree is still typed as living directly under the DMS assembly node, and it still builds and recognises its extraction children through the old extraction node classes. The rest of the tree, including the tacho block and the module nodes, is moving to a structure where processing blocks hang under their own processing-blocks grouping, with consistently named tree node classes. The shaft-relative block should follow suit so the tree builds with one consistent set of node types and its load, new, paste and remove behaviour keeps working.

Right now ShaftRelativeProcessingBlockNode derives from HierarchicalTreeNode with DmsAssemblyNode as its parent type. It keeps two lists of children, time-domain extraction nodes for the main path and frequency-domain extraction nodes for the secondary path, plus an optional single position extraction node that stays null when the configuration has no PositionExtraction. Creating, pasting and loading extractions all go through CreateMainPathExtractionTreeNode and CreateSecondaryPathExtractionTreeNode, which add to the list, set Parent and then call NotifyChildAdded. RemoveChildNode uses type tests to decide which list a node belongs to.

The need comes from the surrounding restructuring. The tacho block is being reparented under DmsXtranProcessingBlocksTreeNode and its speed extraction child now uses DmsXtranSpeedExtractionTreeNode, and the measurement block node is switching to the renamed module tree node types. If the shaft-relative block keeps DmsAssemblyNode as its parent type, it no longer fits under the new processing-blocks container, and its Parent would be typed wrongly. Likewise its references to TimeDomainExtractionNode, FrequencyDomainExtractionNode and PositionExtractionNode have to become DmsXtranTimeDomainExtractionTreeNode, DmsXtranFrequencyDomainExtractionTreeNode and XtranPositionExtractionTreeNode so they match the rest of the tree. The position node deliberately drops the Dms prefix; that is the name the other shaft-relative tree node is switching to for its position extraction, so I follow it rather than guess at a Dms-prefixed variant.

I keep this a type-level swap and not a behavioural rework. The graph nodes passed to ConfiguratorGraphFactory.GetNode, meaning TimedomainShaftRelativeExtractionGraphNode, FrequencydomainShaftRelativeExtractionGraphNode and PositionExtractionNodeGraphNode, stay the same, and so do the static CreateNewConfigurationNode calls, which just move to the renamed classes. I could have loosened the parent to some shared interface, but the tacho block is being typed against the concrete processing-blocks node, and matching that keeps the two siblings consistent. SortIndex stays at 3 so ordering relative to the tacho block's 1 is unchanged. The summary comment still speaks of sibling nodes "under the assembly"; it would be worth rewording to say the processing-blocks node, though the ordering it describes holds.

The main trap is RemoveChildNode. It works by `as` casts, so if any reference were left on an old type while the children were created with the new one, the cast would return null and removal would silently fall through, leaving a stale node in the list. Every occurrence must switch together: the list element types, the capacity-sized constructors, the two casts, the return types of the create helpers, and the position field. The position extraction is still not removable through RemoveChildNode, and it is still attached by setting Parent directly without a child-added notification; I keep both as they are.

Elsewhere, whatever builds this node needs a look, because it has to be created as a child of the processing-blocks node rather than the assembly node. The tree factory and any code that casts Parent to DmsAssemblyNode probably need updating too, and the old extraction node classes, if they remain anywhere, should be checked for callers.

A test should build a shaft-relative block with a few main-path and secondary-path extractions and a position extraction, check that children appear in stored order with Parent set, and that the node's parent is the processing-blocks node. It should add a new main-path and secondary-path extraction and see them appended with a child-added notification, then remove each one and check it leaves its list with Parent cleared. Passing the position node to RemoveChildNode should leave it in place, and sorting against the tacho block should put tacho first.